When I measure with the ruler by holding Shift and dragging, letting go of Shift before the mouse button suddenly starts moving the ruler window. The measurement should carry on and the ruler should stay put until the button is released, however the keys are let go.

OnMouseMove decides, on every left-button move, between measuring and moving or resizing the form. It makes that choice only by checking Control.ModifierKeys for Shift at that moment. So if Shift comes up while the button is still down, the next move falls through to the move or resize branch and drags the ruler away from where the measurement started. There is already an m_bMessmodus field. It probably records that the current press is a measurement, though I still need to check where it is set and cleared. Adding it as an OR in front of the Shift test keeps a drag in measuring mode for its whole length once it has begun. A Shift press partway through a normal drag still switches to measuring, as the existing comment describes.

The existing test releases the mouse before Shift, so it misses this case. I'll change the order. With the button still down, the test lets go of Shift, moves the mouse back to x=200, and checks that the display reads "101". Then it releases the button and checks that Location equals the start position.